The sort-by-length-then-alphabetical step on result lists calls `.Cast<HookSet>()` everywhere. The lists are probably already typed as `HookSet`, so the cast is redundant noise. It should be removed across the project so the sorting code is cleaner and more consistent, with the same ordering as today.

In this file, both `hayfieldList` and `returnList` get sorted with `Cast<HookSet>()` before `OrderBy(item => item.Word.Length).ThenBy(item => item.Word.ToString()).ToList()`. The results are assigned back to the same variables, so these are most likely `List<HookSet>` already, and the cast does nothing. It adds a call that hands back the same list, and suggests a type uncertainty that probably isn't there. The same pattern appears in several other search routines and forms. In two places the cast comes after `ThenBy` rather than before `OrderBy`, and those call sites need the same cleanup.

I'll drop the cast and keep the ordering keys exactly as they are. I'm not switching to an in-place `List.Sort` with a comparer. That would change the style and stability guarantees for no real benefit, because `OrderBy` is a stable sort. One thing can break this: if any of these variables is actually typed more loosely, removing the cast stops it compiling. The compiler will catch that. A test should confirm that output is still ordered by word length, then alphabetically, and that the `Flags.listLimited` truncation still applies afterward.